The Fakes shim types for TChart, and for Chart, Series and Graphics3DHotSpot alongside it, are sealed into one file each. Shared test helpers cannot be placed next to them in separate source files. We want ShimTChart and its AllInstances class to accept extra members from other files. Existing shims must keep working unchanged inside a ShimsContext.

ShimTChart is a plain class today. It carries DebuggerDisplay, DebuggerNonUserCode and ShimClass(typeof(TChart)) and derives from ShimBase<TChart>. Its nested AllInstances is a plain static class that holds per-type detours such as GetNextAxisLabelRemoveGetNextAxisLabelEventHandler. Nothing can add members to either type from another file. I am marking both as partial, following what I am doing for ShimChart, ShimSeries and ShimGraphics3DHotSpot. The other option is subclassing or wrapper helpers, and those cannot touch the static AllInstances setters at all.

With partial types, the class-level attributes are merged across all parts. DebuggerNonUserCode and ShimClass do not allow multiples, so keeping them here as well as on a companion part would fail to compile. I am therefore taking them off this declaration and keeping DebuggerDisplay. I still need to check that some other part of ShimTChart supplies ShimClass(typeof(TChart)), probably the new companion file. Without it, the Fakes runtime may no longer link the shim to TChart. A test should check by reflection that ShimTChart has exactly one ShimClassAttribute pointing at TChart. It should also confirm that an AllInstances detour still fires inside a ShimsContext.